The package framing code hard-codes the sizes of the magic number and checksum fields as bare 1s. Building a package and parsing one should both follow the size constants the protocol already defines. Then the two stay in step and read the same way.

When building a package, the code writes the checksum byte and then advances packageOffset and reduces packageCount by a literal 1. ParsePackage finds the length-prefix byte at packageOffset + 1 and hands it to GetLengthSize. Both literals are the checksum size and the magic number size in disguise. The dataSize calculation right below already uses PackageUtils.MagicNumberSize and PackageUtils.CheckSumSize. The code is consistent only because both constants are presumably 1 today. If either ever changes, the build and parse paths will quietly disagree about where the length prefix and payload sit.

I'll swap each literal for the matching constant, CheckSumSize in the builder and PackageUtils.MagicNumberSize in the parser. I'm not adding a new helper, because the constants already exist and are used nearby. With the current values, behaviour shouldn't change. A test should build a package with a known payload, such as the documented 0x10 0x20 example with checksum 0xCD, parse it back, and check that the payload round-trips unchanged.